Tiles served by the slide sources come back as raw pixel bytes with no dimensions or format, so tile consumers cannot decode them. Every slide source should return each tile as an encoded JPEG, matching the format the tile schema declares. It also should not leak intermediate image buffers while stitching tiles.

Right now GetTile in the QPTIFF source takes the Mat from GetTileMat, allocates Width × Height × Channels bytes, and copies them out of mat.Data with Marshal.Copy. The result is headerless pixel data, but callers treat tile bytes as an image file. The schema says jpg. The fix is to encode with mat.ImEncode(".jpg"), not to copy raw bytes. The DPT, DICOM, CSP and generic sources do the same raw copy, so they all change together. Where Marshal is no longer used, the System.Runtime.InteropServices import can go. A test should decode GetTile's output and compare its size against GetTileMat.

While in GetTileMat, I notice the stitching path reassigns result to merged.Clone() without disposing the Mat it held before. I dispose it before the reassignment.